The box and circle area-hit skills each carry their own copy of the same loop: filter the overlapped colliders by target tag, find each collider's owner, hit every owner once, and call Hited. They should share one implementation so the two shapes behave identically and later fixes land in one place. The unused extra owner-assignment paths on the hitable body should also go.

Today Skill_AreaHit_Box and Skill_AreaHit_Circle differ only in the Physics2D overlap query. After that, each runs the same steps: check HitableBody.CanHit on the collider tag, fetch the HitableBody, skip a missing body or owner, skip owners already in a HashSet, and call owner.Hited(attack). I will move that loop into a static HitAll on HitableBody that takes the collider array, the attack and the TargetTags. The caller still runs its own shape query, so the helper does not care about shape. I prefer this to a shared base class, because the skills already implement IAreaHit as plain MonoBehaviours, and HitableBody already holds CanHit. The behaviour that must stay is that a character with several colliders is hit only once. Colliders whose tag is not in the mask, that have no HitableBody, or that have no owner are skipped.

I am also trimming owner. The getter already resolves owner_ lazily through GetComponentInParent<Character>(), so Awake repeats that lookup, and I will drop it. I am removing the setter as well, so I have to search the project for any code that still assigns owner. The System.Collections.Generic import moves here from the two skills. A test should pin down three things: two colliders of one character give a single Hited; a tag outside the mask gives none; an empty array does nothing.